The page plug-ins (130, 036) set scroll-type names and a unit offset on the scroll item layout that the component library does not have today. Their pages can't build against it. The library should accept the block and none types, the Edenview horizontal scroll, and a kept offset in units.

Today the ScrollTypes enum in ScrollItemLayout lists Repetition, VerticalScrollEx and FocusedElement, among others. FocusedElement is the name the IoT dashboard (071) uses. ScrollType defaults to Repetition. The page plug-ins name Blocks, None and HORIZONTAL, and with Blocks they expect a unit offset on the layout. None of these exist, so the plug-ins fail to compile. The fix I want is to add the three names to the enum and give the layout a Tizen.NUI.Vector2 UnitOffset property that just holds the value. Mapping the plug-ins' names onto existing members would mean touching their sources. The uppercase HORIZONTAL is odd, but the plug-in uses that exact name, so I keep it.

Appending at the end of the enum leaves the existing members' values unchanged. UnitOffset has no initializer, so it starts null. Any code that reads it needs to check for that, and whether the scrolling logic should act on Blocks or None still needs a look. This goes together with the other shims for 036: the scroll event options, the Recycler clear and the Layout constants. A test should show that ScrollType still defaults to Repetition, and that UnitOffset keeps the value it is given.